The host always starts up as a PC. The only way to exercise device-specific behaviour, such as the OUYA end-of-demo thanks panel, is to poke Engine fields after setup. A real run can't be pointed at Android/OUYA or iPhone. The host should take its platform and device model from the environment so tests and runs see the same startup.

Right now the OUYA save test calls Program.Setup() and then overwrites Engine.DeviceModel and Engine.Platform by hand. So the device is only ever set by test code, never by the host's own startup path, and nothing outside tests can choose a device. My plan is for Setup to read GAME_PLATFORM as a RuntimePlatform name and GAME_DEVICE_MODEL, defaulting to WindowsPlayer and "PC". Scene loading can then follow Application.platform, adding iPhone.scene on the iPhone. Other callers of Setup probably need a look, because it now resets the platform every time.

For the test, I set both variables before calling Setup. I move Setup inside the try so the finally always clears the variables and restores the PC defaults, even if Setup throws on a bad enum name. The test still expects the "panel Thanks For Trying Panel in" report. It should also fail on any report starting with "exception", since a wrong platform path more likely throws than logs an error.